The remembered last user is updated as soon as the server's login response arrives, before the rest of login handling finishes. If login handling stops partway, the stored last user points at an account that never fully signed in. It should only change once login actually completes.

Right now, on the login response, the handler sets IsLogin, reads the account into App.User.UserId, calls UpdataCurrentUserInfo, and then assigns App.Config.LastUser straight away, before FindUser and all the work that follows. The later LoginDone branch is where OnLoginDone runs, AutoLogin is cleared and SaveUserList is called. Because of that, any early exit or failure between those two points leaves LastUser set to an account whose login never reached LoginDone. I'll move the assignment into the LoginDone branch, right after SaveUserList, so it changes only once login has truly completed.

App.User.UserId is already set by the earlier branch, so the value stays the same. I still need to check whether the LastUser setter persists on its own or needs a save after it. Putting it after SaveUserList changes the order, so that has to be confirmed. A test should pin down that a login interrupted before LoginDone leaves LastUser unchanged, and that a completed login sets it to the account.